The M5 timeframe button is enabled or disabled according to whether M15 is supported, not M5, so it can be wrongly available or greyed out. Separately, asking for focus to return to the chart after an action does not reliably work. Both should behave as users expect.

When the toolbar state is refreshed from actionSupported, _barM5.Enabled is assigned from _barM15_Enabled. This is a copy-paste slip: every other button reads its own flag, including _barM15, which sits on the next line. The fix is to read _barM5_Enabled. A test should give M5 and M15 opposite flags and check that each button follows its own flag.

In the focus path, when bReturnFocus is true, the code initialises _applyParams with controlNavigation and starts the timer if it is not already running. It never sets _bIsReturnFocus, so whatever checks that flag, probably the timer handler, does not know a return was requested. I set the flag right after Init and before the timer check, so it is also set when the timer is already running. I still need to confirm where _bIsReturnFocus is cleared, so that it does not stay set. A test should request a return of focus both with and without a running timer, and check that focus goes back in each case.